The coin-spawning code names the vertical coordinate `superx`, which reads like a second x value even though it holds a height. That makes the placement logic confusing to follow. The variable should be named for what it is, with coin placement behaving exactly as it does now.

In GameplayController, the loop that spawns flying coins picks `x` between 5 units past the stickman and three quarters of the cone's x. It then picks a second value between the stickman's y and -50, and that value becomes the y of the spawn position. Calling it `superx` is misleading: the comment above the code describes it as a height, but the name suggests another horizontal offset. Renaming it to `y` makes the `new Vector3 (x, y, 0)` call read naturally and matches the comment.

The variable is local, so the rename touches only its declaration and its one use in the Instantiate call. Nothing outside this method depends on it. The Random.Range bounds and their argument order stay exactly as they are, so coin placement does not change. I'm doing the same clarity pass elsewhere: `accleS` and `colorType` in Stickman, and `gameObject` shadowing in the two-player controller. No new test is needed beyond confirming that it compiles and that coins still spawn in the same region.